While an update downloads, the per-row progress in the app manager shows the wrong percentage. The progress source now reports a value that is already on a 0–100 scale, so the rows overshoot and jump straight to full. Each row should show the true download percentage again.

Right now both the status handler and the row update take `e.SectionComplete` and multiply it by 100 before casting to int. That made sense when the value was a 0–1 fraction. The progress reporting now delivers a percentage directly, so the result is about a hundredfold too large. The `Math.Min(100, …)` clamp pins the row at 100 almost at once. The throttle that compares `percent` against `row.LastPostedPercent` also works on inflated numbers, so it posts far more updates than it should. My fix is to drop the multiplication in both places and cast the value as it arrives.

I'm keeping the 0–100 clamp, since a stray value outside that range should still not break the row. I could rescale at the source instead, but the other side is already changing to report percentages, so reading that scale here is the consistent choice. Other consumers of `SectionComplete` probably need the same look. A test should feed values like 0, 50 and 100 and check that `row.Percent` matches them, and that repeated equal values do not post twice.